When the Focus NFS-e service answers a note lookup with an error, for example a 502 gateway page in HTML, `ExisteAsync` probably reports that the note does not exist instead of failing. A caller can then read an outage as "no such note" and act on that, for instance by issuing the note again. A service error should surface as an exception. A genuine "not found" answer should still give false.

The lookup on the Focus client probably treats any failure as absence. The sibling clients have the same habit: one returns `IsSuccessStatusCode`, another catches everything and returns false. Two of the sibling fixes only treat a 404 as "does not exist" and throw everything else. This test pins the same contract for `FocusNFSe.ExisteAsync`. A 502 with an HTML body must throw. A 404 whose JSON body carries `"codigo":"nao_encontrado"` must still return false. I use `ThrowsAnyAsync<Exception>` rather than a specific type because the exception could come from the status check or from parsing a non-JSON body. The contract is "it throws", not which exception it throws. Both clients share one throwaway folder under the temp path, unique to this test, so the runs don't share state.

There is a trap in the test helper. `RespostaFixa.SendAsync` reads `request.Content` without a check, and a lookup is probably a GET with no content. That would raise a NullReferenceException inside the handler. With `ThrowsAnyAsync<Exception>`, that exception would make the 502 case pass for the wrong reason, and the 404 case would fail. So the handler has to record a null body when there is no content. The existing emission tests send content and keep their behaviour. The production lookup still needs a look to confirm it lets non-404 errors escape.